The inventory key is already meant to do nothing while the player is reading a page or playing the arcade cabinet. Pausing the game with P should block it the same way. Opening the inventory over the pause screen mixes two overlays and breaks the pause state. Pressing the inventory key while "Paused" is on screen should leave the inventory closed. Once the game is unpaused, the key should open and close the inventory as before. The inventory test should cover the paused case too.

The existing inventory test walks a scripted Subway run through two blocked cases. First it picks up the Sheet page and tries the inventory key while reading. Then it starts the ArcadeCabinet and tries again. Only after leaving the arcade does it expect the inventory background and the count "Audiologs: 0/14\nPages: 1/30". Every other screen must lack InventoryBackground. The toggle probably guards against reading and the arcade but not the paused state, so that guard still needs a look and probably needs pause added to it.

I'll extend the same test rather than write a separate one, because it already owns the "blocked here, works there" contract. The script will press P at the very start and wait two frames. Then it sends the Open sequence, captures a screen, presses P again and waits two frames before going on. Unpausing first matters. Otherwise the later steps would run under pause and the page, arcade and inventory checks would stop meaning anything.

The new first screen pins two things. "GUIText PauseText: Paused" must be present, which proves the attempt really happened while paused. The catch-all rule means it must not contain InventoryBackground. Every later index shifts by one, so the arcade wave check moves to s[2] and the inventory-open checks move to s[3]. The exclusion filter will skip index 3. An open inventory must not appear at any other captured point, which also guards against a press made during pause taking effect later. The final cursor checks stay as they are: unlocked and visible after Escape.